Checking a DAV failure for a particular precondition error only works when the caller spells out the full namespaced name exactly. A check by bare element name never matches, so limit and precondition errors from the server go unrecognised. Also drop the calendar's unused todo-support flag.

Today `HasError` on `DavRequestException` does an exact, case-insensitive `Contains` over `Errors`. The entries are probably stored as `{namespace}local`, which is the form `IsUnsupportedRequest` uses for `{DAV:}supported-report`. A check written with only the local name, such as a CalDAV precondition like `max-resource-size`, therefore never matches. I want `HasError` to accept either form: an exact match, or an entry ending in `}` followed by the name. Requiring the brace stops a short name from matching the tail of a longer local name. I'll keep the comparison ordinal and case-insensitive as before, and document both accepted forms so callers know a bare name is valid.

Separately, `SupportsTodos` on `CalDavCalendar` is set during discovery in the client, and that assignment has to go too. Before deleting it I still need to search the project for any other readers.

A test should pin three things. A full `{DAV:}supported-report` still matches. A bare local name matches its namespaced entry. A name that is only a suffix of a different local name does not match.